The MPEG-2 video elementary stream parser in the muxer gets three things wrong. First, it computes the wrong frame rate for frame_rate_code 6, which should be 50 frames per second. Second, it never checks the colour description fields of the sequence display extension against the video format, because the flag that enables that check is never read from the stream. Third, its parsing of the picture display extension may not end at the next start code. Muxed output and validation should report correct timing and catch colour-parameter mismatches.

In the frame rate switch, code 6 sets FrameRateMultiplier to 1 and FrameRateDivisor to 50000. Nearby codes use a multiplier of 1001, so the pair seems to be read as a ratio of some kind. With a multiplier of 1, a divisor of 50000 gives a value a thousand times off from the 50 that code 6 stands for. I'm changing the divisor to 50 so it matches the plain integer rate. I should still check how the neighbouring codes and the code that consumes this pair use it, to confirm that 1/50 is the right form.

CheckDisplayExtensionParameters compares colour_primaries, transfer_characteristics and matrix_coefficients against video_format only when colour_description is 1. Its own summary admits that colour_description is never assigned from the stream, so it stays 0 and the check never runs. The place where display_width, display_height and the three colour fields are copied from sequence_display_extension_list[0] is the natural spot to copy colour_description as well. I'm doing that rather than dropping the guard, because when the flag is 0 the stream carries no colour values and the check must be skipped. The doc comment also has to change to say where the flag now comes from.

The picture display extension reads frame_centre offsets and marker bits, then returns. It probably leaves the reader short of the next start code. I'm calling bsr.M2vNextStartCode() at the end, as other extensions likely do. Tests should cover several cases:
- code 6 yields 50 fps
- a stream with colour_description=1 and mismatched values raises the check
- colour_description=0 skips the check
- parsing after a picture display extension resumes correctly